When I split a file into numbered part files in a folder that already holds longer parts with the same names, the new parts keep stale bytes from the old ones at the end. Rejoining them then gives a corrupted file. Each part should contain only its own slice.

The split loop builds each part name from strPath, the base filename, a six-digit zero-padded index and the original extension. It then opens the part with FileMode.OpenOrCreate and writes the buffer that binaryRead.ReadBytes(size) returns. OpenOrCreate never truncates. If a part with that name is left over from an earlier split, for example one done with a bigger part size, the new bytes overwrite only the start of it and the old tail stays behind. I could call SetLength after writing, but FileMode.Create does the same job in one step. It creates a missing file and truncates an existing one, so I'll switch to that and update the comment to match.

Edge cases: an old split may have made more parts than the new one. Those extra numbered files are not touched here, so I still need to check whether the join step would pick them up. A test should split a file with a small part size, then split the same file again with a larger part size into the same folder. It should then check that each part's length matches its slice and that joining the parts reproduces the source byte for byte.